The Enter-key handlers across the forms check for Enter in inconsistent, roundabout ways. Some allocate a throwaway KeyPressEventArgs just to compare against its KeyChar, others use (char)13. The check should read the same plainly everywhere, with unchanged behaviour, so the handlers are easier to read and maintain.

In textBox1_KeyPress and textBox2_KeyPress, each keypress builds a new KeyPressEventArgs('\r') named press, only so that e.KeyChar can be compared with press.KeyChar. That is just a comparison with '\r' dressed up. It allocates an event-args object on every keystroke and hides the intent. The same pattern shows up in the other form's textBox and checkBox handlers (there the variable is enterKey), and another handler writes (char)13. I'll compare e.KeyChar directly with the '\r' literal everywhere. I prefer it to (char)13 because it is self-describing, and I'll update the comment next to the (char)13 case to match.

Behaviour shouldn't move. '\r' is the same character that was passed to the constructor, so the branch bodies with their index parsing, thread creation and colour handling run exactly as before. A test should confirm that Enter still triggers each handler and that other characters still do nothing.